On the main screen, the red notification dot on the VIP button in the top-left panel shows even when there is nothing to alert the player about. It should be hidden by default like the other placeholder elements in that panel, so players do not see a misleading badge.

The prefab setup in UIPrefabs already hides several default children of the top-left panel through Hidden calls, such as UIBuffs, ExperienceVIP and Btn_PreGift. It never touches the red indicator under the VIP button, so Btns/Btn_VIP/Icon_red keeps whatever active state the prefab was authored with. That is probably active, which would make the badge always visible. The fix that matches the existing pattern is one more Hidden call for that path in the same case branch. Toggling it per-screen in the main screen logic would be an alternative, but the rest of this panel's defaults are handled in the prefab setup, so I keep it there.

In MainScreenTests, right after checking that the VIP level label reads "2", I assert that Icon_red is not active. That pins the default state. Whether anything turns the dot back on when there is a real notification still needs a look elsewhere.